The PIT-37 wizard's deduction page tags its eight calculator fields as a generic "PIT" document. These are the social-insurance and health-insurance deductions, for the taxpayer and the spouse, both domestic and foreign. Document types now have exactly one value per form, so this generic tag no longer says which form the fields belong to. The PIT-36 wizard has the same problem with its own tag. Every field on the PIT-37 page should identify itself as PIT-37. That way the help, the calculator and any form-specific behaviour open for the right form, and the wizard builds against the current document type list.

On this page of the PIT-37 wizard, each of the eight edit controls sets `TypDokumentu = Pity.Base.DocType.PIT`. They also set `VisibleHelp = true` and `VisibleKalkulator = true`, so both the help and the deduction calculator are switched on, and the `TypDokumentu` value is most likely what tells the help and the calculator which form they are serving. The eight controls are `odlcizeniaDochodSpoleczne*Edit` and `odlZdrowotnePodatek*Edit`, covering the taxpayer, the spouse and the foreign ("Zagr") variants. `DocType.PIT` is a catch-all. It cannot tell PIT-37 apart from PIT-36, PIT-28 or any other form.

The document type enum is now defined with one member per form class, with fixed numeric values. Its comment says `Document.DocumentNew` creates the class of that name and that `Pit.Rodzaj` stores `(byte)DocType`. That list has `PIT_37_Document = 9` and no generic `PIT` member, so this designer code no longer compiles as written. Even if a generic member were kept, it would be the wrong value for a form whose type is now a specific number. The PIT-36 wizard has the same issue with its older `DocType.PIT36`, and it moves to `PIT_36_Document`.

The fix is to point all eight controls at `DocType.PIT_37_Document`. I am not adding a generic alias back to the enum to keep the old name compiling. A byte-stored type is only useful if each value names one form, and an alias would either share a number with a real form or leave a value that `DocumentNew` cannot map to a class. I am also not setting the type once at runtime, for example in the page constructor. The wizard already sets `TypDokumentu` in designer code for every field, and this property is designer-visible. Keeping it there means the designer keeps showing the correct value and the PIT-37 and PIT-36 wizards stay consistent. Only the right-hand side of each assignment changes, and the sizes, tab indexes, tooltips and initial `Wartosc` values stay exactly as they are. That keeps the designer file easy to re-open without layout churn. Some of these lines are indented with spaces instead of tabs, and I am leaving that as it is.

I also plan to drop `using Pity.KreatorBase.Controls;` from the top of the file. The `DocType` references are fully qualified as `Pity.Base.DocType`, and I believe nothing left in this partial class needs that namespace. I still need to confirm this with a build, because the field declarations and the `new` expressions for these edit controls may rely on it. If they do, the directive stays. The remaining usings, `System.Windows.Forms`, `DevExpress.XtraEditors` and `System`, are untouched.

Other things still need a look. Any other designer or code file that uses the old generic `PIT` or `PIT36` members will break the same way, and these should be found by searching the solution rather than assumed. Code that branches on the edit control's `TypDokumentu`, such as choosing help topics or calculator behaviour, probably compared against the old members and needs to compare against the per-form ones. User-facing text should come from `DocFunction.GetFriendlyName`, which maps `PIT_37_Document` to "PIT-37", rather than from `ToString()` on the enum.

A test should open the PIT-37 deduction page and check that every one of the eight edits reports `DocType.PIT_37_Document`. It should also check that `(byte)DocType.PIT_37_Document` is 9 and that `GetFriendlyName` returns "PIT-37" for it. A matching check on the PIT-36 page would confirm that the two wizards cannot be swapped by accident.